Subscribing or unsubscribing a topic dispatch target on a flow repeats, nearly line for line, the logic a session uses for the same operation. That logic covers the null and topic checks, correlation registration, failure handling and keeping the target referenced. The flow's receive callback likewise copies the delivery and exception-logging code that dispatch targets already have. When one copy is fixed the other can silently drift. The flow and session paths should share one implementation of each, while keeping their current behaviour, native calls and warning messages.

Today the flow's DispatchTargetSubscription does all the work itself. It checks that the target is non-null and that its Subscription is an ITopic, throwing ArgumentOutOfRangeException otherwise. It then gets the flow callback func info, registers the correlation through m_session, and calls MFlowTopicSubscribeWithDispatch or the unsubscribe variant inside SessionImpl.WithUtf8. After that it releases the correlation if the call is done and guards against failure. On TALVOVIO_OK or TALVOVIO_IN_PROGRESS it adds or removes the target in m_dispatchTargets under m_lock. The session's method does the same with its own native functions and func info type. RxMsgCallbackFunc on the flow calls getRawMessageV2 and returns CALLBACK_OK when the message is null. Otherwise it invokes m_messageHandler, logs a handler exception as a warning, and returns TAKE_MSG. That mirrors what DispatchTargetImpl does in its own callback.

The cause is plain duplication. Only two things really differ between the copies: which native subscribe/unsubscribe pair is called with which func info struct, and which list and lock keep the target alive. For delivery, the differences are the sender, the handler and the warning text.

I plan to put the shared subscription body on the session as an internal method. It takes the target list, its lock, the logger and a delegate receiving the cast target, the UTF-8 name pointer and the correlation id as an IntPtr. The flow can then pass a lambda that fetches its Flow_rxMsgDispatchFuncInfo and calls the flow adapter functions. I prefer a delegate over making the flow subclass or share a base with the session, because the two classes hold different opaque handles and struct types. The session already owns RegisterCorrelation, ReleaseCorrelationIfDone and WithUtf8, so the helper naturally lives there. Delivery becomes a static on DispatchTargetImpl that takes sender, handler, pointers, logger and warning string. The flow passes itself and "Client application threw an exception in flow message handler " so its log text stays as it is.

Some details need care. The logger passed must be the flow's, so failures keep logging where they did. The target list and lock must be the flow's own, not the session's. CheckDisposed stays in each caller with its own "IFlow." or "ISession." name. The null and non-topic checks still run before any correlation is registered. The id is still built as new IntPtr(id) once in the helper. The shared Deliver builds the event args before the null check, but they are only used when a message exists. It still returns CALLBACK_OK for a null message and TAKE_MSG otherwise, even when the handler throws.

Tests should cover several cases on both a flow and a session: a non-topic target raises ArgumentOutOfRangeException, a successful subscribe keeps the target in the owner's list, and an unsubscribe drops it. A handler that throws during flow delivery should be logged with the flow-specific warning while the message is still reported as taken.